When a modal page (for example, a web view or a form) finishes and the app has to move on to another route, there is no single navigation call that closes the modal first and then goes to the route with query parameters. Callers have to sequence this by hand. The result is duplicated code and the risk of the new page opening underneath, or on top of, a modal that should have gone away.

The navigation extensions currently wrap single operations such as OpenWebview, which just forwards to OpenUrl. INavigationService probably already has PopModalAsync and a NavigateToAsync that takes a route and a parameter dictionary, but nothing combines them. I'm adding a NavigateWithPopAsync extension that takes the route, a navigation mode and the parameters. When the mode is PopAsyncReplace, it awaits PopModalAsync and then calls NavigateToAsync, so the target page replaces the modal. Other modes skip the pop. I'm using a small enum instead of a bool so page commands can later gain more modes without a signature change.

The order matters. The pop must be awaited before navigating, or the new route may be pushed while the modal is still in the stack. If no modal is present, what PopModalAsync does still needs checking. Callers that currently chain these calls should probably move over. A test should use a mocked service and assert PopModalAsync is called before NavigateToAsync for PopAsyncReplace, with the exact route and parameters passed through.